The in-game screens (end-of-game screen, live scoreboard and pause menu) show English text that is fixed in the scene-building code. Examples are "TEAM SCORES", the column headers, "(X) Restart", "(Y) Next round", "PAUSED", "Resume" and "Quit the game". These labels ignore the player's language setting, while other menus are being moved to translated terms. They should show text from the game's localization terms, so a player who picks another language sees these screens in that language. The end screen's lobby button is the one exception: its caption is set while the game runs, and a fixed term must not overwrite it.

At present most labels and buttons on the match screens get a literal English string. The end screen does this for the team-scores title, the level header, the view-player hint and the Restart, Next round and Lobby buttons. ColumnHeaders writes PLAYER, SCORE, KILLS, DEATHS and WINS, and both the end screen and the scoreboard use it. The scoreboard repeats the team-scores title and the view-player hint. The pause menu writes PAUSED, Resume, Controls, Options, Restart and "Quit the game". The other scene builders, including the main menu, options, profile and control customisation screens, are moving to pass localization terms in the same third argument of View.Label and View.Button. So that argument is now read as a term key, not as display text, and this file has to follow or it shows raw English next to translated menus.

Most of the work is swapping each literal for its term under the established naming: Menu_Game_Scoreboard_* for the column headers and level header, Menu_Game_TeamScores, Menu_Game_ViewPlayer, Menu_Game_GameOver_Restart and Menu_Game_GameOver_NextRound on the end screen, and Menu_Game_Paused_* for the pause menu. I also need to check that every one of these keys exists in the localization source. If a key is missing, the label probably shows the raw key.

The end screen's lobby button needs different handling. The end screen keeps lobbyButtonLabel so it can change the caption itself. If I pass a term, the localization binding would likely reset the text whenever the language changes and overwrite the end screen's value. So I pass an empty term, which should leave the label unbound, and then set its text to "Lobby" directly as the starting value. The pause menu already passes "" for its lobby button because pause.quitLabel is driven by code, so this follows an existing pattern. The splash title in another scene does the same for a name that should never be translated. A comment on the end screen's lobby button will say the caption belongs to the end screen.

One case needs a closer look. Emote rewrites button prompts: "(X)" becomes "F" on restart, "(Y)" is removed from next round, and "(B)" becomes "ESC" on the lobby button. It used to work on literal text that contained those tokens. With terms, the text comes from the localized value, so I need to confirm when Emote runs compared with the localization update. I also need to confirm that the translated strings still contain the "(X)"/"(Y)" tokens, or the substitution will quietly do nothing. For the lobby label I set "Lobby" before calling Emote, so that order matches the old behaviour.

The scoreLabel that ColumnHeaders passes out is probably relabelled at runtime for some game modes, much like the lobby label. I should check whether giving it a bound term lets the localizer undo that change. If it does, it needs the same unbound treatment. The same check applies to nextRoundLabel, which the end screen keeps hold of.

A test should build the match scene and check that each converted label resolves to its translation for a non-English language. It should also check that the end screen's lobby label keeps a caption set at runtime after a language change, and that the restart and next-round prompts still get their Emote substitutions.